The shared XML attribute helpers used by the client model's IXmlSerializable settings no longer compile. The body of WriteStringAttribute is cut off mid-statement by a stray second copy of helpers, so there are two conflicting WriteStringAttribute overloads with different null/empty rules. The value-formatting method further down is never closed. I want the file to build again with one clear WriteStringAttribute, so settings serialization works.

Right now the first WriteStringAttribute opens with "if (value != null)" and then runs straight into a loose doc-comment tail. After that comes a GetGuidAttribute and a second WriteStringAttribute with the same signature, which writes only when the value is not null or empty. That second body ends up carrying the only write call. Further down, the switch that formats values through Enum, IFormattable with InvariantCulture, or ToString is missing the braces that close the switch and the method. The WriteOuterXml doc comment is also missing its opening summary tag. It looks like a bad merge, and the compiler rejects all of it.

I'll drop the stray block and keep the first method, which writes whenever value is not null. That means an empty string is still written as an empty attribute, not skipped. I'm choosing it over the IsNullOrEmpty variant because it matches the overload that comes first. I'll close the switch and method, restore the summary opener, and trim the class summary line that described the stray block. GetGuidAttribute goes with that block, so I still need to check whether callers depend on it and whether another definition exists elsewhere in this file or in another part of the partial class. A test should pin down three things: null writes no attribute, "" writes an empty attribute, and WriteOuterXml still round-trips a ReadOuterXml fragment.